The server's time parameter goes by several names: nowUnixMs, nowSec, authoritativeTimeMs, and in some places serverNowMs. The contract id that completion takes is called claimId. The personal-profile tests in MessageProcessorPersonalProfileTests pass these as named arguments, so the inconsistency leaks into every call site, and it makes seconds-versus-milliseconds confusion easy. I want one name for the server's authoritative "now" in milliseconds across the session, lifecycle and completion entry points. I also want the contract parameter to say it is a contract id. Tests should read consistently with the handshake code.

The personal-profile tests today call OnConnectionAccepted on the session lifecycle, ContractLifecycle.OnDocked and Complete.ProcessSingle with named arguments nowUnixMs and claimId. The connection handshake already computes a local serverNowMs from DateTimeOffset.UtcNow in milliseconds. It passes that value positionally into Lifecycle.OnConnectionAccepted. Other tests spell the same argument nowSec or authoritativeTimeMs. The value is the same everywhere: server wall-clock milliseconds. Only the parameter name drifts, and a name like nowSec actively suggests the wrong unit.

I am settling on serverNowMs because the handshake code already uses it. The session-snapshot EmitForPlayer signature already uses it as well, and it says both whose clock it is and the unit. I could keep aliases or overloads for the old names, but C# named arguments tie callers to the declared parameter name. Overloads differing only in parameter name aren't possible. A straight rename with every call site updated is the honest fix. In the same pass, claimId on ProcessSingle becomes contractId. The existing test comment says the value "must match the contract id set in CreatePlayerWithActiveContract", so the name should match that meaning.

These tests are named-argument call sites, so they have to change alongside the production signatures. The call sites here are the two profile-snapshot tests, the two-fan-out test with 1000 and 2000, and the two completion tests. The handshake wiring test and the station proximity tests need the same edit. The lifecycle and snapshot emitters now give serverNowMs a default of 0. Callers that omit the time still compile, but they would stamp zero, so any caller that relies on a real time still needs a look. The UI station code is moving to the prefixed proto enum names (ContractLifecycleStateAccepted, TargetKindContract) in the same sweep. That is a separate change of generated names, which also moves the deliver and close checks to Accepted and Delivered; it is not a change of time semantics.

The tests keep their assertions unchanged. The snapshot reflects the current wallet on each fan-out, with 100 credits after the first. Completing contract 42 after docking pays 380. A null hook is skipped without throwing. The values passed, 1000d and 2000d, stay the same. So what these tests pin down is that the renamed parameters carry the same millisecond timestamps and the contract id through to identical behaviour.